The GUI screen classes carry leftover clutter: unused using directives, fully qualified names that the enclosing namespace already covers, and redundant declarations. This produces IDE warnings and makes the files harder to read. The wanted outcome is tidier GUI code with no change in behaviour.

This file imports FENRELIX.Code.GUI.Inventory and FENRELIX.Code.Gear, but nothing here appears to need them. Before dropping them I still need to confirm that no type in the file resolves through either namespace. In exit(), the player is declared with an explicit PlayerUnit type, and the right-hand side, PlayerManager.getFirstPlayerUnit(), already makes the type obvious. Using var there matches the cleanup style and does not change the type. The rest of exit() stays as it is: it still reads the SPECIAL weapon and checks m_originScreen.

The same sweep covers other GUI files. I remove unused imports there too and switch Controls over to a using static import. I shorten MenuScreen.createX calls and FENRELIX.Code.GUI.ConfigOptions to their unqualified forms. I also fix declarations whose types no longer match, namely the HashSet from getFlagSet and the List from getGeneratorData. Compilation is the real test. A quick run of the screen's exit path should show that behaviour is unchanged.